Importing a damaged configuration file loses the cameras already on screen. If the file is truncated or otherwise broken, the user should see the "Load Configuration Error" message, and the camera tree should still show exactly what it showed before the attempt. A failed import should never leave the user with fewer or half-loaded cameras, especially after choosing not to keep the current list.

The import path starts from importToolStripMenuItem. It first asks an "Import" question, then opens an "Import Config File" dialog, then reads the XML and places the cameras in treeviewCameras. I still need to check the exact order, but it probably clears or replaces the tree's contents before the file has been fully parsed. That would matter most when the user answers "No" to the first prompt, which I take to mean replacing rather than merging. In that case a truncated file like "<IQmanager><Cameras><camera ..." would fail partway through. By then the existing cameras would be gone, or only a partial set from the file would be shown. The fix I want is to parse the whole file into a separate list first, and only touch the tree once parsing has succeeded. A parse failure then shows the error and returns without changing anything. Restoring a snapshot after a failure would be more fragile than this.

The test needs a form with one discovered camera, "Gate" at 10.78.0.21:80, placed through PlaceCameras. It also needs a temp file holding truncated XML. It answers "No" to the Import prompt, types the path into the file dialog's second ComboBox, and records the title of any other window before clicking OK. It should pin down two things. The error window's title must be "Load Configuration Error". The tree's treenodeAll must still hold a single camera whose Info.name is "Gate". The file dialog is driven by index, so if the dialog layout changes, the test will need updating.